When a scripted call targets a method that throws, the whole run crashes instead of reporting the failure. A call can also miss the right overload, or pick a component whose same-named method has the wrong signature. I want calls to resolve correctly and report script errors as output.

Call currently picks the first MonoBehaviour whose type has any public method called name, using GetMethod(name) with no signature. It only checks the parameter count afterwards. If two components share a method name with different arities, the wrong one can be chosen and "no method" gets reported even though a matching component exists. GetMethod(name) also throws AmbiguousMatchException when a type overloads the name. On top of that, an exception inside the invoked method escapes as a TargetInvocationException and takes the program down.

I'll build the expected signature up front: no parameters, or one string. I'll search components with GetMethod(name, parameters), so selection and validation happen in one step and overloads resolve exactly. I'll wrap Invoke to catch TargetInvocationException and write the inner exception's type name and message to output. Engine.Step() still runs afterwards. Tests should cover a thrown exception becoming an output line, overload selection, and the first-match component pick when two components share a name.